The minimap icon list code in Module1 is very hard to read and maintain. Its helpers for the icon list, its iterators, nodes and allocator all have opaque names such as dcys, dczs, ddag and ddbs. Call sites and doc comments only make sense if you already know what each one does. Some comments even point at the wrong helper. I want every helper here to have a name that says what it does, and every comment to refer to those names correctly. No runtime behaviour may change: clearing, counting, iterator copying and node teardown must work exactly as they do now.

Right now this part of Module1 is a tangle of short, unclear names. The iterator class chain runs lx → ly → lz → ma → _Iterator_base12. Destroying, assigning and initialising an iterator each walk down that chain through a separate function per level: dcys/dcyt/dcyu/dcyv, dcza/dczb/dczc/dczd, and dczu/dczy/dczz/ddaa. Each level casts the pointer and calls the next. The list side has the same problem. dczp reads the count at offset 8, dczq tests it for zero, and dczs relinks the sentinel and frees the old chain. ddag and ddah return the next and previous link addresses, and ddba/ddbl/ddbr/ddbs/ddbt destroy a node's icon payload. None of this can be followed without chasing every call.

The comments have drifted as well. The note in dczh says the offset 20 is "used for counting in dczy", but dczy is an iterator initialiser; the counting function is dcyy. The ddai comment talks about "both allocator overloads", and both of them share one name. I'll fix these as part of the renaming instead of carrying them over.

For the iterator chains I'll use one name per operation: DestroyIterator, AssignIterator and InitIterator. Each level becomes an overload on its own pointer type. Every call in the chain already casts explicitly to the next type, like ((std.ly*)(iterator)). C# has no implicit conversions between distinct pointer types other than to void*, so each call binds to the next level down and not back to itself. That is the main risk with overloading: a self-call would recurse forever. The explicit casts rule it out.

At the bottom of the chain I'll use the names shared with the _Iterator_base12 helpers in the other file: DetachIterator, AssignIterator and InitIterator. The other alternative would be unique names per level, like AssignLzIterator. That would add noise without adding meaning.

Where one name currently covers two different operations, I'll split it. ddai with one argument becomes InitAllocator and with two becomes CopyAllocator. The stateless copy helpers on mi, gw and gl can all share CopyAllocator, because their parameter types differ. The list helpers get GetListSize, IsListEmpty, EmptyList, ClearList, ClearIcons, GetIconCount and GetListMaxSize. The node helpers get GetNextNodeLink, GetPrevNodeLink, GetNodeIcon, FreeNode, DestroyValue, DestroyNode, DeleteNode and DestroyNodeIcon. ConstructValue and ConstructIcon cover in-place construction.

Some names clash with overloads defined elsewhere, and those need a look. AllocateNodes(mi*, uint) now calls a two-argument AllocateNodes(_Count, 0). That only works if the allocation helper it currently calls, ddbf, is renamed to match with a (uint, int-compatible) signature, and its argument types must not overlap with the mi* overload. The same goes for GetIteratorIcon, StepIterator, IteratorsEqual, DetachIterators, DestroyIcon and the three-argument lz InitIterator. Each needs a matching renamed definition with the right parameter types. A few helpers, ddbb, ddbp and ddbm, keep their names for now. Callers in other files must be updated in the same pass, or the build breaks.

Edge cases are mostly about preserving behaviour exactly. EmptyList must still relink the sentinel and zero the count before it frees anything. It must still read next before calling DestroyValue and then FreeNode, in that order. DeleteNode must still free memory only when bit 0 of flags is set, and DestroyNode still passes 0. ClearIcons still skips the clear when IsListEmpty is true. GetAllocatorMaxSize still returns 214748364.

As a check, the build itself catches most mistakes, since an unresolved or ambiguous overload fails to compile. A test should also pin down a few things. Assigning an iterator must register it with the source's owner and copy the node at offset 8. Destroying one must detach it from its owner's list. Clearing a populated icon list must leave the count at zero and the sentinel self-linked. Clearing an empty list must do nothing.